Across the interop layer, the free functions that act on a native object take that object as a pointer parameter named `e`. The managed `Dispose(bool)` overrides use the same name `e` for their flag. A reader takes `e` to mean an event argument. In `LandscapeEditWindow_Send`, `WelcomeScreen_Send` and `FoliageEditWindow_Send`, an `e` sits right beside an `Event` parameter, which makes this worse. The receiver parameter should read as the object being acted on, and each dispose flag should read as the standard disposing flag. Behaviour must not change at all.

Each wrapper in this file is a static method on `Module1` that acts on a native struct such as `FLandscapeEditWindow`, `FWelcomeScreen`, `FFoliageEditWindow` or `NSwarm.FSwarmInterfaceImpl`. It takes a pointer to that struct as its first parameter, and the parameter is named `e`. The body dereferences it to reach a handle field, `WindowControl`, `HostFrame` or `ManagedSwarmInterface`. It passes the address of that field to a `*Root_Get` accessor and forwards the call to the managed object. The name says nothing about the parameter's role. In the `_Send` methods it is actively misleading, because an `ECallbackEventType Event` parameter sits next to it, and `e` reads like "event args".

In every case the first parameter is the object the method operates on, an explicit `this`. So `self` is the name I want. I looked at other names. `window` fits the editor wrappers, but it does not fit the Swarm interface or the `ExportObjectInnerContext` and callback handler functions elsewhere. Per-type names such as `landscapeWindow` or `swarm` would be more precise but inconsistent, and each one would be a separate judgement call. One uniform name keeps the convention easy to follow. I am not converting these into instance methods or extension methods, because they are probably called through native function pointers or by name from other code. Only the parameter name changes, so the signatures stay the same.

The other files hold the same name in `Dispose(bool e)` overrides, where the parameter is the standard dispose-pattern flag. There the right name is `disposing`, not `self`. I rename each parameter and every use in the body together, for example `if (disposing)`. Some overrides ignore the flag and call `ReleaseResources()` or `DisposeAnimSequences()` without a condition. Those need only the parameter renamed. I keep the `[MarshalAs(UnmanagedType.U1)]` attribute and the `[HandleProcessCorruptedStateExceptions]` attribute exactly as they are. The `GetAnimNotify*` helpers and `GetCameraEditorHostPanel` read fields at fixed offsets from the pointer, and their offsets and casts stay untouched. Only the variable name in the pointer arithmetic changes.

There are a few edge cases. `self` is not reserved in C#, so it compiles without escaping. Any call site that passes an argument by name, such as `e: ptr`, would stop compiling. I expect these are all positional calls from the native side, but I still need to search the project for `e:` named arguments before I commit to that. Comments in these methods refer to behaviour, not to the name `e`, so I don't expect any doc text to need updating. I must not touch parameters named `Event`, `editorEvent` or `inObject`. Lambdas or event handlers elsewhere that legitimately use `e` for event args are also out of scope.

Semantics stay the same by construction. The null checks in the landscape wrappers remain, the foliage wrappers still have no null check, and the modal enable and disable logic in `WelcomeScreen_Send` is untouched. The `TextColour` conversion and the null-message handling in `SwarmInterfaceImpl_Log` also stay as they are.

For verification, the main proof is that the project builds with no other edits. The existing behaviour checks should pass without modification. If any tests exist, they should show that a landscape notify with no managed window attached is still ignored, and that `Dispose(true)` still releases the handle while `Dispose(false)` does not for the msclr handle types. They should also show that the welcome screen's pre-modal and post-modal events still disable and then re-enable the host window.